The graph-plotting code in TimelineGraph is full of redundant casts that clutter the arithmetic and trigger "redundant cast" warnings. I want these casts cleaned up, here and across the project, so the code reads clearly, with no change to how anything is drawn or behaves.

In TimelineGraph, two spots work out a horizontal fraction by casting both operands to float: frame over totalFrames for the timeline points, and i over samples.Length for the waveform. Once the numerator is a float, C# promotes the denominator to float anyway, so the second cast adds nothing. I keep the cast on the numerator and drop only the one on the divisor. Dropping both casts would make both operands integers and turn this into integer division, which would squash nearly every point to x = 0. A zero denominator gives the same float result with or without the cast.

The other files get the same kind of cleanup: casts to a type the value probably already has, or one the compiler converts to on its own. A test should check that the fractions come out unchanged, for example frame 300 of 600 landing at 0.5 as the comment says, and that the waveform still spans the full width.